Moving user settings into the profile config crashes when no user config has been loaded. The code already treats a missing user config as possible for the username and password, but it then reads and resets the other user settings anyway and fails with a null reference. The migration should finish in that case: save the profile config with empty credentials and default values, and skip clearing the user settings file. Separately, IniFile should build its path the same way WorkingFile does.

In the migration branch, ProfileConfig.DorveroUsername and DorveroPassword are set with a null check on UserConfig, falling back to string.Empty. The next four assignments (LogSwitch, SlaveStatus, SyncAtStartUp, SyncInterval) read UserConfig with no check. After ProfileConfig.Save, the code clears every field on UserConfig and calls UserConfig.Save(UserSettingsFile), also with no check. So the null case the first two lines plan for never gets past the third line. I want two null guards: one around copying the four settings into ProfileConfig, and one around resetting UserConfig and saving it. ProfileConfig.Save must stay outside both guards so the profile file is written either way. When UserConfig is null, the four settings keep whatever ProfileConfig already has. The credentials still get empty strings from the existing ternaries. After that, ProfileConfig.Load(ProfileConfigFile) runs as before.

I considered returning early when UserConfig is null. That would skip writing the profile file and the reload that follows, so guarding the two blocks is the smaller change. Keeping the existing ternaries, rather than pulling the credentials into the guard, leaves that behaviour exactly as it is.

IniFile calls Path.Combine unqualified, while WorkingFile right below uses System.IO.Path.Combine. A bare Path probably resolves to some other member or type in scope; ImageFolder reads server[1].Path, so the name is clearly used for more than one thing here. I will qualify it fully to match WorkingFile. A test should run the migration with UserConfig null and check that nothing throws, that the profile file is saved with empty credentials, and that no user settings file is written. With a non-null UserConfig, it should check the four values carry over and the user file is reset to defaults, including SyncInterval set to -1.